Loading the text file twice, or making edits after a successful submit, leaves the text modificator out of step with the file. Later edits then land on the wrong rows or get written again. Edits after a reload or a submit should always match the file's current rows.

Right now fillDataList refills m_ldrDataRowList and then calls copyDataRowList. That appends fresh copies to the processor's list without clearing it, as its own doc comment says. SubmitChanges depends on the processor's indices lining up with m_ldrDataRowList. So a second fillDataList leaves the processor list twice as long, and the indices drift. After SubmitChanges the processor also still holds the rows and edits from before the write. A following edit and submit therefore works against stale state, not what is now on disk.

I could clear the existing processor's list. Replacing m_drpProcessor with a new DataRowProcessor on every fill is simpler, though. It also drops earlier edits, which is what a reload means, and I will update the doc comment to say so. At the end of SubmitChanges I will call fillDataList so the freshly written file becomes the base for further edits. Whether that reload should happen only when something changed still needs a look.

The test calls fillDataList twice. It then changes "_MENU_SAVE", adds "_NEW" and submits, changes the text again and submits again. After the first three lines, the file should hold exactly two rows: the updated save row and the new row. No duplicates.